The Rivals single-player path from the main menu into the ingame scene is covered in two places that overlap. One menu test clicks the main menu's Rivals button, the mode select's single player button and the third scenario entry, then checks the started game. The Rivals client tests start halfway, by setting the menu state to the Rivals mode select directly, so they never exercise the main menu's button. The Rivals client tests should begin from the real main menu button, and the overlapping menu test should go, leaving one maintained route into a Rivals game.

The menu test file holds a "Job 6" test, TheRivalsGameChosenInTheMenuIsTheGameTheIngameSceneStarts. It signs in, presses GameButton(3), and waits for "RivalsModeSelect". It clicks the CommonModeSelect single player button and waits for "RivalsScenarioSelect". It turns on the Toggle of entry 2 and waits up to 600 for "RivalsIngame". Then it checks the scenario info: the ThemeSets mode with EraOfGold as theme set 1. It checks the game state: Id "RivalsEraOfGold", an EraOfGold draw stack, two player states, one of them the local player. Meanwhile the Rivals client tests' setup jumps in with root.SetActiveMenuState("RivalsModeSelect") and then clicks single player and an entry by index. The two setups take nearly the same route but differ at the first step, so neither alone covers the whole path the way a player takes it.

I am making the Rivals client setup invoke the onClick of gameButtons[3] on the GameStartPanel, which is the same button the menu test reaches. Its comment then describes the full route. That leaves the Job 6 test as a duplicate, so I am removing it rather than keeping two copies of the same click sequence to maintain. The Rivals client tests' unused reflection helper Set goes too.

Before deleting Job 6, I still need to check that the Rivals client tests, when they pick the Gold entry, assert what Job 6 asserted. That covers the selected mode and theme set, the game Id, the EraOfGold draw stack and the two seated players, including the local one. If any of those checks is missing there, it belongs in the Rivals client tests. Job 6 ends with StandIn.Reset(), and the Rivals client tests should probably reset the same way so later tests start clean. Jobs 5 and 7 around it stay as they are.